The cutscene scripts set a single component of a transform position through meaningless temporaries. In cutsceneActivateRing this happens three times: the location adjustment's y is zeroed, the scroller's z is zeroed, and later the scroller's z is put back to -5. Each write goes through throwaway variables named a through f. The same pattern appears in the other cutscene and camera scripts. It makes the camera setup hard to read and review. The code should say plainly which component is set and to what value, with no change in behaviour.

Right now cutsceneActivateRing does each single-axis write in four steps. It stores a literal in an int (a, c, e), copies localPosition into a Vector3 (b, d, f), assigns the int to one component, and writes the vector back. Because Vector3 is a struct, the copy-modify-assign shape is required; you cannot set transform.localPosition.y directly. What adds nothing is the int temporary and the letter names. They hide that the intent is "y to 0" or "z to -5".

I'll keep the copy-modify-assign shape and give each copy a name that says what it holds: adjustedLocation, scrollerPosition, restoredScrollerPosition. The literals 0 and -5 go straight into the component assignment. The int-to-float conversion that used to happen implicitly is unchanged, since 0 and -5 convert exactly. The order of operations stays the same. origLocationPoint is still captured before the y is zeroed, and the scroller restore still runs before locationAdjustment and the near clip are restored. A helper or extension method for setting one axis would be tidier across files. But it adds a new shared API for a purely cosmetic cleanup, so I'm not doing that here.

The same temporaries exist in cutsceneBreathe, cutsceneStrangeDiscovery, cutsceneAelitaEscapes and cameraShake. I'll make the matching edits there so the cutscenes stay consistent, including the book height reset in cutsceneStrangeDiscovery. There is nothing new to test. A quick check that each cutscene still places the camera, and that cutsceneActivateRing and cutsceneBreathe still restore the scroller z to -5 at the end, is enough to confirm nothing moved.